The game-manager code indexes arrays and tests balloon types with bare numbers. The tally array is sized 27, the penalty balloon is type 8, the joker ("white") balloon is type 7, menu buttons pull styles by position (5, 11, 13 and others), and the option knobs are slots 0 to 3. Nobody can tell what these numbers mean without looking them up, and they break silently if an enum or style list is reordered. Every one of them should name what it stands for, and the game should behave exactly as it does now.

The end-of-level check builds a tally of live balloons by type in an int array of fixed size 27. It counts every non-penalty balloon by comparing the type against 8, and the lambda that finds the last ball compares `(int)b.balloonType` against 8 as well. It then returns false early if `tally[7]` is non-zero. The comment says "white balls", which I take to be the joker type. The menu, options and sell-up screens pick entries from `buttonStyles` by literal index. `readKnobSettings` and `writeKnobSettings` map `knobSetting[0..3]` to sound, music, haptic and quality.

None of these numbers is wrong today. They are fragile, though. The tally size has to track the number of `BalloonType` values, and the style indices have to track the order of the styles assigned in the inspector. If anyone adds a balloon type or reorders styles, this code keeps compiling and quietly reads the wrong slot.

I'll replace each literal with an enum member cast to int. `BalloonType` already exists, since `balloonScript` switches on it, and I can reuse it for the balloon checks. The tally becomes `new int[(int)BalloonType.MAXIMUM]`. The penalty test uses `BalloonType.PENALTY` and the joker test uses `BalloonType.JOKER`. In the `Find` lambda I can compare enums directly and drop the cast. I still need to check that `PENALTY`, `JOKER` and a trailing `MAXIMUM` sentinel exist, and that their values are 8, 7 and 27 (or the current count of types). Otherwise the array would be sized wrong and `tally[type]++` could go out of bounds. For buttons I'll use a `BUTTON_STYLES` enum whose members line up with the existing indices: INSTRUCTIONS 1, OPTIONS 4, PLAY 5, QUIT 7, CONTINUE 11, WEBSITE 12, RESTART 13. For the knobs I'll use `OPTION_KNOBS` with SOUND, MUSIC, HAPTIC and RENDER at 0 to 3. I could have used named int constants instead, but an enum groups the values and matches how `BalloonType` is already handled.

I am keeping the int casts at each index site rather than changing `buttonStyles` or `knobSetting` to some enum-keyed collection. That keeps the serialized `GUIStyle[]` array intact, so the inspector assignments are unaffected, and the change stays purely cosmetic. The trade-off is that the enum order now has to match the inspector order. That coupling existed before, but it is now written down in one place.

In the same pass I'll tidy related spots elsewhere. `balloonScript` subtracts 18 and 9 to fold triangle and cube variants back to a base colour, and those should become `BalloonType.TRIANGLE_RED` and `BalloonType.CUBE_RED`. The digit-rendering scripts subtract 48 and compare against 120, and those read better as the character literals '0' and 'x'. One edge case to watch: `(BalloonType)(balloonType - BalloonType.TRIANGLE_RED)` relies on C# enum subtraction yielding the underlying int. That is fine, but it is worth keeping in mind. `GUI.enabled` handling and all other control flow stay the same.

A test should pin down that nothing shifts. The tally length should equal the number of balloon types. A level with one ordinary balloon plus penalty balloons should trigger the last-ball effect. A live joker should still block the failure return. Each menu button should render with the same style it does now. Reading and then writing the knob settings should round-trip sound, music, haptic and quality into the same `persistentData` fields.